The running page's test rows need to show two states: a test that has not started yet, and a result the engine does not define. The TestResult enum has no member for either under names those rows can use, so the page cannot refer to these states cleanly.

Today the enum nested in TestResult ends with FAILED_DEVICE_PRESENT_SPECIAL_CONDITION_SUPPORT, which has no trailing comma. The values the running page needs already exist in other forms. There is TESTNOTSTARTED_VAL for "not started yet" and TestResult_UNDEFINED for a result the engine does not define. I could have the page rows use those names directly, but they are awkward and inconsistent. I would rather add two aliases, TR_PENDING = TESTNOTSTARTED_VAL and TR_INVALID = TestResult_UNDEFINED. That gives the rows readable names without changing any existing values or member order.

Because these are aliases, they share values with existing members. Enum.ToString and any switch over this enum could then behave unexpectedly. Duplicate case labels would not compile, and the printed name may be either member. I still need to check code that formats or switches on these values, and probably also the running-page files that start using the new names. A test should assert that TR_PENDING equals TESTNOTSTARTED_VAL and TR_INVALID equals TestResult_UNDEFINED, and that no existing member's value shifts.